Several Bolle form tests are fragile. Two of them answer the customer search and the order selection with their own inline dialog handlers: one takes whatever customer happens to be current, and both hang if the "Übernehmen" button of the order selection is disabled. The discount test relies on validating the whole form to run the discount field's checks, which does not reliably happen. The shown line text prints the price in whatever form the stored value and culture give. I want these tests deterministic and not hanging, with the price shown like the amount.

The tests share a `PickCustomer(name)` helper. It installs a `Ui.OnDialog` handler that selects the named row in the `CliForQuery.CliForQ1` grid, presses `butOk`, and cancels every other modal form. Two order tests do not use it. They install their own handlers that press "Übernehmen" on `Bolle.SelOrdini` and otherwise press `butOk`. One also picks "Holzwerk Alpin". The other presses `butOk` with no row chosen, so the customer it gets depends on the grid's current row. That second test also asserts a list-price error of 25 on the taken line, so an unpinned customer makes that assertion rest on chance. Both handlers press "Übernehmen" unconditionally. If that button is disabled, `PerformClick` does nothing, the modal dialog stays open, and the test blocks until it times out.

My fix is to make `PickCustomer` also answer the order choice. When the dialog is a `SelOrdini`, I find the button whose text is "Übernehmen". If it is enabled I press it; if not, I close the dialog, so a missing order shows up as a failed assertion instead of a hang. The two order tests then call `PickCustomer("Holzwerk Alpin")` like the rest. I do not keep a separate helper for orders, because every test that reaches `SelOrdini` goes through the customer search first, and one handler covering both keeps the behaviour the same everywhere. I also update the helper's comment to say that it accepts the order choice and still cancels other modal forms.

The discount test sets `txbSconto.Text` to "10" and calls `F.ValidateChildren()`, expecting the per-line discount to be applied. `ValidateChildren` only raises Validating on children that pass its own selection rules. Other tests here mention Mono's grid, so the suite probably runs on Mono, where that path is likely not dependable. What the test actually means is "the user leaves the field". So I add a small `Leave(c)` helper that calls the protected `OnValidating` on that one control through reflection, with a fresh `CancelEventArgs`. This runs exactly that field's checks and nothing else, which is what a user tabbing out would trigger. I still need to check that the form's discount handling hangs off Validating of `txbSconto` and not off Validated or LostFocus.

`Shown()` joins ModID, Quantita, Prezzo and Importo. Importo is already formatted with "0.##" and the invariant culture, but Prezzo is passed through as-is. A decimal read back from the database can carry trailing scale, such as "25.0000", or a culture-specific separator, so the expected strings like "KR100,2,25,45" would not match. I give Prezzo the same treatment as Importo: convert to decimal and format it with "0.##" and the invariant culture. The existing expected strings already use bare integers for the price, so they stay as they are.

For edge cases: the `SelOrdini` branch comes before the catch-all cancel, so order dialogs are no longer cancelled when opened from tests that only meant to pick a customer. As far as I can tell, any such test that expected a cancel now gets the order taken instead, so those tests need a look. `First` throws if no button has the text "Übernehmen". I accept that, because it would mean the dialog changed and the test should fail loudly. Closing a dialog whose button is disabled leaves no lines, which the count assertion of 2 will catch.

The tests should pin down that taking an order as "Holzwerk Alpin" brings over both order lines and flags the list-price difference on Prezzo. Leaving the discount field at 10 must recompute the lines to "KR100,2,25,45 | LA01,1,40,38", with a total starting at 83.